SNP genotype calling has two problems. First, every detector is judged by the Ct thresholds of the first detector setting, so a plate with several detectors ignores each one's own X and Y thresholds. Second, when both thresholds are zero (automatic mode), a well with a missing Ct is not pushed past the end of the run the way it is in fixed mode. It can then land on the wrong side of the threshold and get the wrong call. Each detector should use its own thresholds, and missing Cts should be placed the same way in both modes.

Right now the threshold logic always reads and writes `exper.Analysis.Setting.SnpSetting.DetectorSettings[0]`. When both thresholds there are zero, it picks automatic values: 32 if `max_stagecycle` is 35 or less, otherwise `max_stagecycle - 3`. It writes those values back to that first entry. Otherwise it converts that first entry's thresholds into `analyAxisX` and `analyAxisY`. The values used for a missing Ct, `xAxis` and `yAxis`, are only filled in inside the fixed-mode branch. The existing comment says as much: outside fixed mode the axis limits stay zero. So in automatic mode a well without a Ct probably sits at zero. That is at or below the threshold, where it falls into a real-call quadrant instead of beyond the threshold.

The fix has two parts. I will read and write the thresholds through the per-detector setting that the surrounding code already has as `target.SnpSetting`, not through index zero. Then each detector decides automatic or fixed mode from its own values, and the automatic write-back goes to its own entry. It is worth checking that `target` really carries the matching detector setting at this point, and that it is not null for detectors that lack one. Looking up the setting by detector name inside this block would also work. But `target` already exists here, and a lookup would duplicate whatever matching the caller does.

For the missing-Ct placement, I will move the `xAxis`/`yAxis` computation out of the fixed-mode branch so it runs after either branch. The rule itself stays the same. If `exper.RuntimeInfo.CycleCount` is above 32, X goes to `max_stagecycle + 1`, and Y goes to `maxY + 1` or `max_stagecycle + 1`, whichever is larger. Otherwise X goes to 33, and Y goes to `maxY + 1` when `maxY` is above 32, else 33. In automatic mode the threshold is at most `max_stagecycle - 3` or 32, so these placements sit past it in both cases. The now-false comment about the axis limits staying zero should go.

Edge cases I want to keep in mind. A plate can have one detector in automatic mode and another in fixed mode, and they must not interfere. The write-back means a detector that was automatic on the first run is fixed on the next one, which is intended. A short run of 32 cycles or fewer still uses the 33 placements. The quadrant tests after this block do not overlap, and I am not changing them.

The test should pin both behaviours on the Ct test plate, which is a 40-cycle run. First run with both thresholds at zero, and assert that 37 is written back to that detector's X and Y thresholds. Also assert that the genotypes match the expected calls, which shows missing Cts land past the threshold. Then set that detector to fixed thresholds of 35. Insert a different detector setting at index zero with thresholds of 15, and assert the same genotypes. That proves the calls come from the detector's own setting, not from the first entry.